Grids and lists that show central-server objects need the object's title, sometimes with its id and sometimes led by the image of its kind, in the grid's HTML mark-up. There is no single way to ask an object for that text today. Without one, each caller builds it by hand and can forget to escape the title, so a title containing tag-like characters breaks the cell.

The helper class already gives `GetDisplayTitle`, `GetDisplayTitleWithId`, `ComposeTitleWithId` and `CombineImageTitle`, which puts an image tag and a space before the text, or returns the text alone when the tag is empty. Callers that want an image still have to fetch the tag themselves and remember to escape the title. I am adding one extension method on `ICSObject` that takes a withImage flag and a withId flag. It picks the plain title or the one with the id. When an image is wanted, it builds the tag with `DxHtmlTools.CreateImageTag(csObject.GetImageType())`, escapes the title with `DxHtmlTools.EscapeHtmlTags`, and joins the two through `CombineImageTitle`. That needs the Infrastructure.Tools using. The title is escaped only in the image branch, because only there does the text go out as mark-up.

I am also making `CombineImageTitle` an extension on string. Existing static calls still compile. Unlike `GetDisplayTitleWithId`, the new method does not guard against null, so callers must pass an object. Tests should check four things: escaping happens only when the image is on, the " (id)" suffix appears, an empty image tag leaves the escaped title alone, and plain text is returned unchanged.